The cipher class in Evneno.Email is hard to read and review. Its fields and locals have meaningless names like m_m, num, num2 and num4. The state table is reached through an extra local alias, and one line in Crypt assigns and reads in a single expression. Anyone checking or maintaining this code has to decode it first. The class should read clearly, with descriptive names and plain statements. Its output must stay byte-for-byte the same, so existing encrypted data and callers keep working.

Setup resets m_x and m_y and fills the 256-entry table with 0..255. It then walks the table once, mixing in key bytes through a running index j masked with 0xFF. The key index wraps back to 0 once it reaches key.Length. Crypt steps x by one, adds the table value at x into y, swaps the two entries, and XORs each data byte with the entry at the sum of the swapped values masked to 0xFF. It writes x and y back to the fields, so successive calls continue one keystream. None of that is wrong. The trouble is only readability: the table is called m_m and copied into an array alias, and the state indices are num2 and num3. "num5 = (array[num2] = array[num3])" hides a swap inside an assignment expression.

I want a rename-and-restructure only. The table becomes m_arrState and is used directly, without the alias. The indices become i, j, x, y and nKeyIndex. The swap in Crypt becomes separate reads of a and b, then two writes. The old "++num2 & 0xFF" becomes "(x + 1) & 0xFF". Both give the same value because the result is assigned straight back. I keep the behavior exactly: the same masks, the same wrap test on the key index, and x and y carried across calls. The field is private, so the rename stays inside the class, but I still want to search the project for reflection or serialization that uses the name m_m.

A test should pin the output for a few fixed keys and inputs against values captured before the refactor. It should check that calling Crypt twice restores the plaintext after re-running Setup. It should also check that encrypting data in two chunks gives the same bytes as encrypting it in one call, which exercises the saved x and y.